Making a wish in the wish hall takes the price and puts the goods in the bag, but no award screen appears afterwards. The player never sees what was won and has no retry to wish again. The award screen should open on top after a wish and show that wish's awards, and its retry should make the same wish again at the same price.

The economy tests should also cover two more things: the malls' mystic tab, which lists every mystic good and opens a sell panel from each row, and the one-buy pack panel, which shows each of its goods with a name.

Today UI_Wish_Module.OnWishAward reads the returned wish state and calls ShowState when the id matches wishType, and nothing else happens. The event also carries an "award" entry, a list of reward lists, which is never read. The only existing test, AWishPaysItsPriceForItsGoods, checks that the goods count rises by one and the diamonds fall by the price. It passes even though the player gets no award screen. I want the handler to read that award list and, when it is not empty, open the "Panel_Chest" dynamic layer. The layer's UI_Wish_AwardShow then gets the wish type, the first award list and the module's game object. The retry on that screen needs something to call back into on the module. A small GetWishForOneTime that just calls ButtonWish keeps a second request on the same path as the first, rather than giving the award screen its own request logic.

The award list can be empty, so the screen opens only when there is at least one entry. Otherwise the wish would open an empty chest. Only the first list is shown. If the server ever sends several, the rest are dropped, and that probably deserves a later look rather than handling here.

The wish test has to grow to pin this down. After the first wish it should find exactly one UI_Wish_AwardShow and see "Panel_Chest" as the top layer. Then it clicks UI_Wish_AwardShow.Retry and waits until the goods stand at had + 2 and the diamonds at diamonds - 2 * price. The current setup tops diamonds up to just the price, which cannot pay for a retry. So when the purse holds less than twice the price, it should add twice the price to what is there. That also leaves diamonds for the tests that run after.

The mystic tab test clicks "CPermanentUI.upLocal MallsPanel" until MagicPanel is live. It then checks three things. The number of MagicItem rows equals A.magicNet.Count. Every row's unid is in A.myMagicUnidList. Pressing ButtonBuy on the first row opens MallsSellPanel with goodsType malls_magic and that row's unid. The test closes the panel through MallsSellPanel.Close, waits for it to go, and steps back, so the following tests start from a clean screen.

For the one-buy pack, the panel should hold one buyItems entry per item in BaseConfig onebuy_items, counted by splitting that string on ';'. Every entry's goodsname label should be filled within a few seconds. The labels may fill a frame or more later, so I use RunUntil rather than an immediate assert. This guards against a pack that silently drops a good or shows a blank row. The rest of that test, which checks the device calls and warnings on the OK button, stays as it is.